The CLECRGSOF entity fails to compile: the undo of a filtered CORPO row and the kit-component quantity path call members in forms the compiler rejects. It needs to build again with the same runtime behaviour, because the document entity cannot ship otherwise.

The undo helper takes the filtered rows of CORPO with Select(strFilter) and then calls .Item(nRow) on the result. Select returns a DataRow array, and an array exposes no public Item member, so the call does not compile even with Option Strict Off. Indexing the array directly with (nRow) gives the same row. An index outside the filtered set still throws, and the existing Catch still swallows it, so the function still returns False. In the component routine, SettaCondCommerciali is called with its second argument left empty and its last ones omitted, and RecordSalva gets only the row index. That probably no longer matches their current signatures.

I will pass every argument explicitly: True, True, the last row, 0, 0, and for RecordSalva the index, False and Nothing. Before I do, I need to check each signature so these values equal what the old defaults gave; otherwise commercial conditions or the save could quietly change. The other CLECRGSOF part has similar build fixes around the oCleComm event handlers. A test should confirm the project builds. It should also check that adding a priced component outside a kit still recalculates conditions and values and saves the last row, and that rejecting changes through a filter index still works.